The analytics map view breaks on machines set to a comma-decimal locale such as German. The server sends numbers as dot-decimal strings like "2.5". Parsing them with the machine's culture misreads them or throws, so room shading and transition arrow colours and widths come out wrong. These values should be read the same way whatever locale the player's machine uses.

Right now the room view calls float.Parse on avg_money_diff, avg_ammo_diff or avg_health_diff with no format provider, so it uses the current culture. Its comment even says so. The transition view does the same for user_count and avg_health. Under de-DE, "2.5" does not parse as two and a half. It probably ends up as 25 or throws, so the colour factor is wrong. The fix is to pass CultureInfo.InvariantCulture at every one of those parse sites, because the server's format is fixed and has nothing to do with the player's locale. Changing the process culture at startup would hide the problem but also change how numbers are shown elsewhere, so I won't do that.

The test in the analytics tests should switch CurrentCulture to de-DE and restore it in a finally block so other tests aren't affected. Inside that block it should feed "2.5" to SetRoomInfo and expect Color(1, 0.25, 0.25). It should also feed avg_health "1.5" with user_count "30" to SetTransitionInfo and expect Color(1, 0.5, 0.5), the same colours as under the invariant culture.